Building a report for an isometric strength test fails when the requested test number has no result for one side, or has none at all. The report should leave the missing side out, or return an empty result when nothing matched, instead of crashing.

In the branch that picks one test number, the code adds the best left result and the best right result for that number to testResults, each chosen with MaxBy on MaximumForce after filtering by Side and TestNumber. If a side has no matching result, MaxBy probably returns null, so a null ends up in the list. The later step that treats Start as a millisecond offset and rewrites each result's Taken would then dereference that null, and so would the row building after it. I clear nulls with RemoveAll right after both adds, keeping the selection logic as it is. I do not make each MaxBy call conditional, because that would duplicate the filtering.

Even after that, the list can be empty, and finding the earliest Start over nothing would probably throw. So before the offset step I return the result object early when testResults has no items. That check runs for every case, including "leftright", which costs nothing. Tests should cover one side missing (only the other side's rows appear) and both sides missing (an empty result, no exception).